Tapping the Facebook login button in the menu fires the read-permission and publish-permission login requests back to back. The publish request goes out before the read login has finished, even if it fails or is cancelled. Publish permissions should only be asked for once the user is actually logged in with read permissions.

Right now FBlogin calls FB.LogInWithReadPermissions with public_profile and user_friends. It then calls FB.LogInWithPublishPermissions for publish_actions straight after, without waiting. The two dialogs race. When the user cancels the read login, the publish request has already been issued anyway. The coin reward is paid only from PublishActionCallBack, so that ordering matters too. AuthCallBack already has a logged-in branch, where it sets FacebookManager.Instance.IsLoggedIn, calls GetProfile and logs "FB is logged in".

I'll move the publish request into that branch, so it only runs after a successful read login. The cancel and failure paths then issue nothing further. Adding a flag or a delay in FBlogin is the other option, but it would still guess at timing; chaining from the callback doesn't. The doc comment on FBlogin needs updating to match. A test should pin that tapping FBscript.FBlogin records only the read call, "login read public_profile,user_friends". No publish call should appear when the login is cancelled.